After a device read, the weighting factor field shows a divisor as "/n". Writing that value back fails, because the text isn't recognised when converting it to the descriptor byte. Values displayed after a read should round-trip to the same stored code when written.

Right now, when wFactor isn't empty and isn't WPResources.WPSelfTest, the code tries int.TryParse on the whole string. That only succeeds for plain numbers. A string like "/4", which is how the read path probably renders divisor descriptors, fails the parse and never produces the right result byte. I'll check a leading "/" with an ordinal comparison, parse the rest as the pulse count, and require it to be positive before the existing numeric branch runs. The mapping has to mirror what the read side probably does: codes 1 and 2 stand for /1 and /2, and above that the divisor is (code − 1) × 2. So the inverse is pulses itself when pulses ≤ 2, otherwise pulses / 2 + 1.

Because this is a branch that runs first, plain numeric input keeps its current path. "/0", negatives and non-numeric suffixes skip the new branch and fall through to the int.TryParse path, which fails on them as before. Odd divisors above 2 get truncated by integer division, and the byte cast wraps for very large inputs. I should confirm the decode side agrees with this mapping. A test should round-trip /1, /2, /4, /6 and a large value, and should also check that plain numbers behave exactly as they do now.